When the lightgun is set up in a scene, its grabbing behaviour from the parent class never gets initialised. Television mode also breaks if nobody wired the television input receiver in the inspector. The gun should initialise fully and find the receiver by itself when it is unassigned.

Today `LightgunGrabbable` declares its own `protected void Awake()`, which only starts `CoWaitAndCharge(RechargeTime)`. Since I am about to mark it `override`, `HandGrabbable` must already declare a virtual `Awake`. Unity calls only the most-derived method, so the current declaration hides the base one and whatever `HandGrabbable` sets up in `Awake` probably never runs for the lightgun. Separately, the `FireMode.TELEVISION` path calls `televisionInputReciever.SetTriggerPressed`. That field is only ever set by hand, so a scene without it wired up but with a channel manager throws.

I will make `Awake` an override that calls `base.Awake()` first, then keep the recharge coroutine. I prefer this to copying the base setup into the subclass, which would drift from the base class. If `televisionInputReciever` is null, I fall back to `FindObjectOfType<TelevisionInputReciever>()`. An inspector assignment still wins, and if the scene has no receiver the field stays null. I will also drop the comment in the release switch. A test should build a lightgun with the receiver left unset and a receiver in the scene. It should then check that the receiver is found, that the base grab setup happened, and that the gun only charges after `RechargeTime`.